The app's three service endpoints (main API, direct API, SMS gateway) are hardcoded, so pointing the teachers app at a local or staging server means editing source. We want to redirect all three from the environment, while keeping today's endpoints when nothing is configured.

Right now RestService holds three fixed strings: url, url_direct and url_sms. Every request built from them goes to the production hosts, so there is no way to aim at a test backend without changing code. I'll read a single SCHOOL_SERVER_URL environment variable and derive all three from it by appending a distinct path per service: "api/", "direct/api/" and "sms/api/". One base URL is simpler than three separate variables, and a local test server can route by path. When the variable is missing or empty, each field falls back to its current literal, so existing builds behave exactly as before.

Edge cases: a base given with or without a trailing slash should both work, so I trim trailing slashes and then add exactly one. The helper must be static, since it runs in field initializers. A test should set the variable, with and without a trailing slash, and check each of the three derived URLs. It should also check that an empty or unset variable yields the defaults. Other places that build URLs probably need a look too.